The migrations history context cannot build its model. The extra history entity is mapped onto the same `__migrationhistory__` table as the base history row but declares its own key, and EF6 rejects that. The context needs to initialise so migrations can run.

Right now the context's model setup maps `MyHistoryRow` onto `__migrationhistory__`. It gives it an identity `ID` as its key and ties it to `HistoryRow` through a required one-to-optional link keyed on `MigrationId`. The history row's key, configured above, is meant to be the single `MigrationId` column. `MyHistoryRow` is probably a derived type of the history row, and EF6 does not let a derived type declare a different primary key on the same table. That is what breaks model building.

Re-keying `MyHistoryRow` would only recreate the conflict, so I ignore it in the model with `modelBuilder.Ignore<MyHistoryRow>()`. History stays keyed on `MigrationId` alone. I still need to check whether any code queries or adds `MyHistoryRow` through a DbSet, because that will stop working once the type is ignored. I also need to check whether existing databases hold an `ID` column in the history table that is now unmapped. A test should confirm the context initialises without a model validation error and that `MyHistoryRow` is absent from the model.